Two ad bugs and one gap in the share features need fixing.

If an interstitial is shown a second time, tapping a link in it opens that link more than once. Links should open exactly once, however many interstitials or special ads have been shown.

When a native alert is on screen, ads are meant to stay hidden, but the periodic banner reload makes the bottom banner visible again. It should stay hidden until the alert is dismissed, then come back.

Tweets should be able to carry an image, and the log should report its size, as Facebook posts already do.

Today the interstitial and special ad setup adds OnUni_ReceivedMessage to OnReceivedMessage every time an ad is shown. The same web view object is reused, so the second ShowInterAd leaves two handlers attached, and one tap opens the URL twice. The simplest fix that keeps the existing flow is to remove the handler just before adding it. Removing a handler that is not attached does nothing, so the first show still works. I do the same for specialAd, since it follows the same pattern. Tracking a "subscribed" flag would also work, but it adds state that can get out of step with the web view.

The banner reload ends with an unconditional ShowBannerAd(true). That call reactivates the web view even after the admob branch has just hidden it, and it ignores temporaryHideAds. I fix this in two places. ShowBannerAd returns early when asked to show while temporaryHideAds is set, which covers every caller, not just the reload. The tail of the reload then shows the banner only when bottomWebviewIconAd's game object is active, so it no longer undoes what the branches above decided. Dismissing the alert probably clears temporaryHideAds before showing the banner again; the test checks the banner is visible after "alert OK", which pins that down.

The tests to add are these. One shows an interstitial, closes it with InterAd_Back, shows it again, taps a link, and asserts Engine.OpenedUrls holds that URL once. Another opens an alert, lets the reload run with banner ads configured, asserts the banner is hidden, then dismisses the alert and asserts it is visible. The shop test now runs long enough with a banner list set for reloads to happen while the shop is open, so it checks its panels under that timing. The Twitter test passes image bytes to PostMessage and expects "Tweet: hello (2 bytes of image)" in the log.